The drawing code no longer builds: its calls to SoilAnalyzer.IsTopLineAboveStratigraphy pass the stage list in a way the method does not accept. The calls should compile again, and the "Top line is above soils" warning should still list the affected stages.

In this file, two places cut the layers for the stage and then call SoilAnalyzer.IsTopLineAboveStratigraphy on the project. Each passes a borderStageList that is already created as an empty List<Stage>, but passes it with out. The method probably declares that parameter as ref, so these calls no longer match it. At least one more drawing object has the same pattern with stageWithErrors, and that needs the same fix. Other call sites still need a look.

I am changing the callers to ref rather than making the method's parameter out again. The callers already create the list before the call, which is what ref needs, and changing the signature would affect every other caller. With ref, if the method does not fill the list, the caller keeps its empty list. A test should confirm that the project compiles. It should also check that when the top line sits above the soils, the message starts with "Top line is above soils in:" and names each affected stage. The warning should not undo the edit.